The test suite has accumulated tests that no longer earn their keep. In this export test class, the QS template preparation round-trip test drives the whole preparation path through the workbook package and checks many unrelated things at once. Similar overlapping tests sit in the core types, export documents, QS analysis and join test classes. I want these tests gone so the suite stays focused and cheaper to maintain. The shared fixture workbook should also stop carrying setup that only those tests needed. The remaining export tests must keep passing unchanged.

Right now the export test class has a fixture helper, Workbook, that writes a minimal package: content types, root rels, xl/workbook.xml, the workbook rels and a bare styles part. The workbook part always carries a definedNames block with a single _xlnm.Print_Area for sheet 0, set to 'Summary'!$A$1:$B$40, followed by calcPr. Every test that builds a source workbook gets that print area whether it cares or not.

The test Qs_template_prepared_through_the_package_is_written_and_read_back is the one that relies on it. It builds a source with QsTemplatePreparation.SheetNames. Index 3 gets a factors row with a plain value 14 in B2, and the other sheets get rows 1, 4 and 9. It then runs QsTemplatePreparation.Create with arabic set and a fingerprint path. After that it checks a long list of outcomes: the sheet names, that calcChain is gone, that only rows 1 and 4 survive on the summary, the translated labels, the cleared factor value, the print area shrunk to $A$1:$B$5, fullCalcOnLoad set to "1", and that the fingerprint file exists. That is a lot of behaviour in one test, and it spans preparation, labels and package reading together. It is the kind of broad test I am pruning across the suite. The other classes lose comparable cases: cost reading validation, semantic answer parsing, workspace inventory, QuickDrop scope, the direct-amount compile test, and a few join tests.

I am deleting the test outright rather than splitting it into smaller assertions. The goal is to shrink the suite, not reshape it. Once it is gone, nothing else in this class, as far as I can tell, reads the definedName. So I am also dropping the definedNames element from the fixture instead of leaving dead setup that suggests a dependency that no longer exists. definedNames is optional in SpreadsheetML, so a workbook with only sheets and calcPr is still a valid part for the package reader.

The edge case is the remaining tests that call Workbook, such as Pricing_basis_references_to_the_breakdown_become_an_owned_external_link. I need to confirm that none of them assert on or pass through defined names. This is a partial class, so the other parts may also call the helper, and I need to check those too. If any code under test copies or rewrites defined names, it must cope with their absence. Probably it just skips them, but that needs a look.

Beyond that, I should check whether QsLabels, QsTemplatePreparation or the fingerprint path are still referenced anywhere else in this class. If not, any usings or fields that only served this test can go. The Row, Shared and Formula helpers stay, since other tests use them. In the other classes, usings such as the Abstractions, Persistence and IndustrialQs namespaces fall away with their tests, and I should make sure nothing else in those files needed them.

No new test is called for. What matters is that the remaining export tests still pass against the slimmer fixture, and that the build has no unused-reference warnings left behind by the removals.